Sorting or comparing a structure view bound to a grid or list throws, or orders rows wrongly, on decimal columns (BCD, DECF16, DECF34). The property descriptor declares these columns as String, but the value it hands out is not necessarily a string. Decimal columns should read as text and sort by their numeric value.

Today GetValue in this property descriptor sends BCD, DECF16 and DECF34 through GetObject on the row's IRfcDataContainer, and every other type through GetValue. The comment there says these columns are mapped to a String property type. RfcStructureViewComparer casts both values to String and parses them with Decimal.Parse. If GetObject returns a decimal or some other boxed value, that cast fails, and a grid bound to the view probably gets a value that does not match the declared type. Reading these columns with GetString makes the value match the declared type and the comparer's cast.

The text that GetString produces for DECF16 and DECF34 may use exponent notation. Plain Decimal.Parse rejects that, so the comparer also has to parse with NumberStyles.Float. Culture probably still needs a look, because Decimal.Parse runs under the current culture while the connector's decimal text likely uses a dot.

A test should sort a view with values such as "12.50" and "9.8" and expect numeric order, not text order. It should also cover a DECF34 value in exponent form.